The spawn timers in InstantiateController have misleading names. The four fields that track time for the shield, booster, gift box and spin wheel pickups are called "remaining time", but they count up from zero each frame and reset once they reach the wait threshold. Anyone reading the wait helpers could easily assume they count down and then get the comparison or the reset wrong when tuning spawn timing. The names should say what the values actually hold: the time that has passed since the last spawn. Spawn behaviour must stay exactly as it is now.

Each of WaitForShield, WaitForBooster, WaitForGiftBox and WaitForSpinWheel follows the same pattern. It adds Time.deltaTime to its own float field. It checks whether that field is greater than or equal to waitingTimeInSeconds. If so, it sets the field back to 0 and returns true, and otherwise it goes to the else branch. WaitForShield also re-rolls waitTimeForShield with Random.Range(waitTimeForShield, waitTimeForShield+3) before returning true. So the value grows from zero toward a threshold, which is elapsed time. The "remainingTimeFor…" names describe a countdown that never happens, and that is the whole problem.

I'm fixing this with a pure rename of the four fields to elapsedTimeForShield, elapsedTimeForBooster, elapsedTimeForGiftBox and elapsedTimeForSpinWheel. The field declarations change, along with every read, increment and reset inside the four helpers. I considered rewriting the helpers to really count down, setting the field to the wait time and subtracting deltaTime until it hits zero, so the old names would fit. That would change the semantics around the reset and around the shield's re-rolled wait, with no benefit. I also considered merging the four near-identical helpers into one parameterised timer, but that is a larger refactor than this naming fix needs. The comparison operator, the reset to 0 and the Random.Range call all stay exactly the same.

The fields are private by default and the change touches no other file, so the rename should be local to this class. I still need to check that nothing else in the class refers to the old names outside these helpers. Otherwise the build breaks, which is the immediate signal. No serialized data is involved, because the fields are non-public floats. A test, if added, should show that each helper returns false until the accumulated deltaTime reaches the threshold, returns true on that frame, and starts counting from zero again afterwards. The same results before and after the rename confirm the behaviour is unchanged.